The virtual joystick misbehaves on some presses. A press near the centre keeps using a stale start point, so the drag that follows is measured from the wrong place. Far presses are clamped as soon as they leave the normal range, although they should only be clamped beyond twice that range. Both cases should behave predictably.

When the touch-to-centre vector `m_touchToCenterDir` is shorter than `MaxDistance`, the code leaves the background in place and computes `m_totalDelta` from `m_touchPosStart`. But `m_touchPosStart` is never refreshed in that branch, so it still holds whatever an earlier press left there. I want the near-press start point to match the far-press one: the background's screen position, which is `touchPosCur + m_touchToCenterDir`. I set it before computing `m_totalDelta`, so the delta comes from the current press. The far-press branch's comment says presses are limited to twice the range, yet its condition is `> MaxDistance`. I change it to `> 2 * MaxDistance` so the condition matches the comment.

This means presses between `MaxDistance` and `2 * MaxDistance` no longer take the far branch. They fall through to whatever comes after it, as does a press at exactly `MaxDistance`. That later code still needs a look to confirm it handles this band sensibly. Tests should cover three presses. A near press followed by a drag should give a delta measured from the background position. A press at about 1.5 × `MaxDistance` should not be repositioned by the far branch. A press beyond twice the range should put the background at most `2 * MaxDistance` from the touch.